When a template or device view asks for a parameter value that the store or device does not hold, the default-value fallback misbehaves. A `default=` written in the device description is not honoured. An enumerated variable such as PT-101's `__restart` gets no sensible default. Range values whose bounds refer to each other can break the read outright instead of failing it. Wanted: the description's default is used where one exists, and an enumerated variable falls back to its first enumeration value. When no default can be worked out, the read returns a failing status, not an exception. Clients rely on these views to show usable values offline.

In `DefaultValueResolver3`, `GetEnumeratedValue` handles only three cases. Local variables and local parameters get 0. The `Attribute` case looks up a `MinMaxValues` reference and takes its `MinValue`. Any other item type throws `UnsupportedVariableType`. A plain enumerated variable like `__restart` lands in that default branch, so the engine never produces the first enumeration value. I will replace the `Attribute` case with a `Variable` case that builds an `Enumerations` reference from the same access key and reads its `Value` feature through `GetMinimumValue`. The attribute path looks like it never matched what the callers actually pass.

The range-bound loop reads `minimumFeature.Value` and `maximumFeature.Value` without checking them. Take `upper_range_value` and `lower_range_value`: the range of each names the other, so when neither value is available the service cannot evaluate the bounds. Reading them anyway probably surfaces as an unstatused exception. I will check `IsDefined` on both features and throw a `StatusException` carrying `UnableToGetValue`. The view turns that into a failing status. I prefer this to guessing a bound, because any guessed number would look like a real value. I will also correct the comment, which says the minimum comes from `RelationType` when it is read from `MinValue`. Separately, the description's `default=` probably never arrives because the attribute maps do not translate `WrapperAttributeEnum.DefaultValue`. I will add that pairing in both directions.

The tests go through the model factory. On the HART template, `pv_unit` should answer 12, the default the description declares. Both range values should fail with a status whose description contains `UnableToGetValue`, not an exception. On PT-101's device view, `__restart` is read without its block, so the device read fails and the fallback should answer 1 (Run). That confirms the enumerated default is taken from the first enumeration and not from 0 or a min/max value.